In the comment view models, the local variables that hold API call results are named after the methods that produced them, for example deleteDiscussionCommentAsync and toggleDiscussionCommentPinAsync. This makes the failure checks hard to read. The wanted outcome is clearer, consistent naming, with no change in behaviour.

In the delete and pin-toggle handlers, the awaited result of DeleteDiscussionCommentAsync or ToggleDiscussionCommentPinAsync is stored in a variable with the same name as the method. The condition that follows repeats that long name three times. It reads as if it were testing a method, not a response. The related view model has the same pattern in its flag, block-comment and block-user handlers, and those are being renamed to result as well. Giving these handlers the same short name keeps the two classes consistent.

I am doing a plain rename and leaving the condition's shape alone. The "result != null &&" part is redundant, but removing it is a logic edit, and I want this change to be purely mechanical. Each variable is scoped to its own try block, so reusing the name result causes no clash. Behaviour stays the same: the same alert text and the same early return on null or !IsSuccess. Existing tests on those failure paths should pass without changes.